Importing a DFA analysis goes wrong on machines set to a locale that uses a comma as the decimal separator. The labor rate and the overall plant efficiency in the XML are read with the wrong separator, so wrong values get imported. Both should parse the same way on every locale.

Right now the import takes the text of the "LaborRate" and "OverallPlantEfficiency" nodes through GetNodeTextOrDefault and passes it to Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. The XML probably stores numbers with a dot, since that is normal for XML data. Under a German culture, for example, "25.5" would then be read with the dot as a group separator, giving a far too large rate. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to changing the thread culture, because it only touches these two reads.

The "LifeVolume" integer read keeps using the current culture. Any digit-only integer parses the same way on every culture, so it should be fine. The "0" fallback parses the same under both cultures. I still need to check other numeric reads from the same XML for the same issue. A test should import an analysis with a value like "12.5" while the thread culture is de-DE and check that the hourly rate comes out as 12.5 and the efficiency as 12.5f.